Queued rotation tweens misbehave. Each tween's loop settings are kept on the component instead of with the tween, so queuing a new tween overwrites the loop behaviour of the one currently playing. A queued tween added while nothing is running or after the previous one has finished never starts on its own. Calling EndTween when no tween is active also breaks. Each queued tween should keep its own loop and repeat settings, start automatically when the component is idle, and ending with nothing active should do nothing.

Right now the method that accepts a new tween copies type, delay and axis into tweenDataCopy, but writes shouldLoop and remainingLoops straight onto the component. For a queued tween, that clobbers the loop state of whatever is playing, and the queued copy carries no loop info of its own. The repeat setting isn't copied at all. I'll copy repeat, shouldLoop and loopCount into tweenDataCopy. SetCurrentTween will then load shouldLoop and remainingLoops from the tween it activates, so the loop state always belongs to the active tween. That also covers the endless path if it goes through SetCurrentTween, which I still need to confirm.

After QueuedTweens.Add, nothing kicks off playback when currentTween is null or finished is true. I'll start QueuedTweens[queuedTweenIndex] there and advance the index, guarded by queuedTweenIndex < QueuedTweens.Count. EndTween reads CurrentTween.rotationAxis, so it needs an early return when currentTween is null.

Tests should check that queuing a second tween keeps the first tween's loop count. They should check that a tween queued while idle, or after the previous one finished, starts right away. And they should check that EndTween with no active tween is a no-op.